The multiplayer scripts still lean on the Boo runtime helper library to join strings, for example when building player names, looking up clone objects, or finding spawn points. That ties plain C# code to a runtime it no longer needs, hides simple logic behind opaque calls, and stops us from dropping the dependency. The wanted outcome is that these scripts use ordinary C# throughout and no longer need the Boo runtime helpers. Names and lookups must come out exactly as before: "Name 42", "Name(Clone)", "spawnpoint3". The UnityScript Array type stays for now.

Right now MultiplayerManager builds every dynamic string through Boo.Lang.Runtime.RuntimeServices.op_Addition. Start makes PlayerName from the saved PlayerPrefs name, a space, and a random number from Random.Range(1, 250). The join path appends another random number when the name clashes with an entry in PlayerList. The disconnect path finds MainCheckPlayer's object by adding "(Clone)" to its name. The spawn RPC finds "spawnpoint" plus SpawnpointSelector twice, once for position and once for rotation. Each of these is an operator call on strings and ints, and C# already does that with +.

Native concatenation is the simple fix. I could keep a thin local helper that copies op_Addition, but that keeps the indirection for no gain. For string plus int, op_Addition gives the same text C# does; the old test expected "Ann 7" from "Ann", " " and 7. So "Name 17", "Name(Clone)" and "spawnpoint2" stay as they were, and object names found through GameObject.Find should still match. A null string operand becomes empty under C# +. I have not checked whether op_Addition behaved the same way on null, so I leave it out of any test claim. The ints here are small positive values, so culture formatting will not change them.

Other files need the same cleanup. SwitchWeapons compares Movement to WeaponUp through EqualityOperator and a reflective GetProperty. I will use direct field comparisons, a plain cast, and Convert.ToInt32 there. Soilder_1Manager.Scores walks PlayerList with a hand-built enumerator, calls to Coerce, and write-back Update calls. Since MPPlayer is a reference type, a plain foreach that changes the object works. I will drop the Boo and UnityScript.Lang usings but keep the alias Array = UnityScript.Lang.Array. The engine-rules test's checks of RuntimeServices and UnityRuntimeServices go away. Its Array growth check stays as a smaller test. Any remaining Boo references elsewhere in the project still need a look.

The tests should fix the exact strings. The player name after Start should be the saved name, one space, and a number from the range. A clashing name should get digits appended with no separator. The disconnect lookup should use the "(Clone)" suffix, and the spawn lookup should use the "spawnpoint" prefix with the selector, and position and rotation should come from the same object.